Requests to the device are queued by several near-identical routines, and they do not agree. Some connect when the link is closed and then queue the request even if the connection failed. Some set the busy state and some don't. Only some check that a device is present. In this area that means parameter reads and writes, exports, password reads and command sends. Every request should behave the same way. If the link is closed, open it first. If it still can't be opened, queue nothing. Mark the view busy only for requests whose handler later clears it.

In this part of BaseViewModel, every parameter and command action goes through enqueueParameterRequest. That covers WriteParameters, WriteAllParameters, the two exports, readMenuParameter, openUtilityUser and onSendCommand. The routine opens the default connection if the channel is closed and gives up if it is still closed. Otherwise it sets IsBusy and enqueues, and it logs any exception. Other parts of the class carry their own copies of the same steps. readFromDevice does the same thing for events and alarms, plus an info log and a null check on _device. request, used by the clock commands and the project transfer, connects but never checks whether the channel actually opened. It enqueues anyway and never touches IsBusy. The log-offline code inlines connect, a conditional IsBusy and enqueue, again with no check after connecting.

So the rule "open the link, and send nothing if that fails" holds only in some places. A clock read or a project transfer can be queued on a dead link. Where IsBusy is set with no check after connecting, nothing guards against the connection failing, so the flag could be left on with no handler to clear it.

I'll replace all of these with one private helper next to the connection code. It returns when _device is Nothing, connects if needed, returns if the channel is still closed, sets IsBusy only when asked, and enqueues. I could make enqueueParameterRequest the shared one, but it always sets IsBusy. The clock commands must not set it, and the log-offline path sets it only outside the range LOG_OFFLINE_SET_CLOCK to LOG_OFFLINE_SET_SYNC_WITH_CLOCK, because those handlers leave IsBusy alone. A boolean argument, documented as "the handler clears IsBusy", handles all callers. Every call in this file passes True, which keeps their current busy behaviour.

Some edge cases need care. The helper has no Try/Catch of its own. onSendCommand and the log-offline routine keep theirs, but the DelegateCommand lambdas for WriteParameters and the exports lose the catch they had through enqueueParameterRequest. I still need to check whether connect or enqueue can throw. readMenuParameter reads _device.IsPswAvailable before it sends, so a Nothing device faults there first. That is unchanged, and the new null check inside the helper won't catch it. The project transfer sets IsBusy itself before sending; passing True repeats that harmlessly. It now returns early when the link stays closed, and in that case it probably leaves IsBusy set, which needs a look. readFromDevice's info log of the item type goes away.

Elsewhere, the event and alarm openers construct their QueueItem directly, and ReadClock and SetClock pass False. The project transfer passes True, and the log-offline code passes its existing range condition. readFromDevice, request and enqueueParameterRequest are all deleted. I should make sure nothing else still calls them.

A test should fake a channel that refuses to open. It should assert that, for a parameter write, an export, a command and a clock read, nothing reaches the queue and IsBusy stays false. With an open channel, the parameter and command actions should enqueue the expected item type and set IsBusy. Clock reads and sets should enqueue without touching IsBusy. The log-offline clock range should leave IsBusy unchanged while other log-offline types set it. A null device should result in no enqueue and no exception from the helper.